The matter list screen no longer builds against the shared client library and the app's new stored settings. The stored source system is now a plain number, not our own enum. The shared enums also spell their members differently: the favourites filter is singular, and the Inprotech member is capitalised differently. The matter list should behave exactly as it does today. It should default to favourites or recent according to the user setting. For Inprotech users it should offer the "Dead" status option and mark each matter cell, including the pinned default matter, as Inprotech.

Right now the matter list view model compares `_app.Settings.SourceSystem` directly with `SourceSystem.Inprotech` in four places: the pinned default matter cell, the status options dictionary that adds "Dead" for `FilterOptionsStatus.Complete`, and both places that build `MatterListCellModel` for search results and plain matters. It also picks `FilterOptionsType.Favourites` when `ShouldShowFavouriteMattersFirst` is set and the config gives no explicit type. Settings are now read from a stored configuration, and the source system there comes back as an integer. The enum names I need are `SourceSystem.InProtech` and `FilterOptionsType.Favourite`, so none of these references compile any more.

I could change the settings property back to the enum type, but the settings are shared, and other code probably relies on the integer form. The smallest fix is to compare against `(int)SourceSystem.InProtech` at each site and switch to the singular filter member. I could add a single `IsInprotech` helper on the view model to remove the repetition. I'm leaving that for now so the edit stays a straight rename at the four comparison sites. One thing I have to accept: a stored number that matches no enum value simply compares false, so that user gets the non-Inprotech behaviour. I also need to check the search title. It is built as "Search " + TypeFilter + " Matters", so with the singular member it will read "Search Favourite Matters". I should confirm that wording is acceptable.

A test should pin down three things. First, the default type filter is Favourite when the setting is on, Recent when it is off, and the config's explicit type when one is given. Second, the status options contain "Dead" only when the stored source system equals the InProtech value. Third, `IsInprotech` is set on search result cells, on plain matter cells, and on the pinned default matter, which only appears when the search text is empty or whitespace.